When a hatch pattern is copied, either by copying from another pattern object or by assigning from another pattern, its pattern lines are rebuilt from only the angle, origin, offset and dash values. Any other state a pattern line or the collection carries is probably lost. Copies should be complete, independent duplicates of the source's pattern lines.

Right now both copy paths, the one that assigns mgrPattern._patterns from another object and the one that sets PatternLines from a given pattern, go through the internal static ClonePatternLines helper. It walks each grPatternLine and constructs a new one from Angle, Origin.x/y, Offset.x/y and a fresh dash array. Anything else on the line, or on the grPatternLines collection itself, is silently dropped. The helper also duplicates copying logic the collection type already has. I'd rather call grPatternLines.Clone() and cast the result, so the type decides what a faithful copy is and both paths stay consistent. Then I can delete the helper.

First I need to confirm that Clone() is a deep copy. If it only copies references, source and copy would share line objects, and changing dashes on one would leak into the other. Because the helper is internal, other code in the assembly may call it, so I need to search for callers before removing it. A test should copy a pattern, check that every line property matches, then change the source's dashes and confirm the copy does not change. It should also cover an empty pattern.